The SessionUpdateKind enum uses different member names in different places, such as suk_INIT/suk_CLOSE, kind_start/kind_finish, BeginSession/EndSession and SUPD_CREATEVIEW/SUPD_CLOSESESSION, for the same session start and end events. Handlers are hard to read and keep consistent. Every consumer should use one plain naming.

This title handler switches on args.updateKind. On the kind that opens a session, it shows the reason text followed by " (0 %)". On the kind that closes it, it sets an empty string. Every other kind computes a percentage. It refers to suk_INIT and suk_CLOSE. Other handlers refer to the same two events by names like SessionOpened, BeginUpdatingLevel and Begin. One event with many names is the whole problem. The enum is being reduced to Start, End and Update, so every case label has to follow.

I only rename suk_INIT to Start and suk_CLOSE to End here. The default branch keeps its percentage logic. The comment about the trailing space after the close event has to say End instead, because the title is still _init_title plus a space plus an empty string. I'm not adding aliases for the old names, since that would keep the inconsistency alive. The sibling handlers and the enum definition change along with this one. A build that compiles every consumer is the main check. A test should confirm that Start gives "reason (0 %)" and End leaves exactly one trailing space.